In the option screen's icon display settings window, tapping the quest progress button toggles the setting twice, so it appears not to respond. Each tap should flip that setting exactly once, the same as the other buttons in the window.

In Awake, the quest progress button already receives a UiComponentControl earlier on. Near the end of Awake, a second one is added to it with AddComponent, and its panelControll is set to this window. The existing comment admits that the button ends up with two. Each component probably forwards the click to the panel, so one tap toggles the quest progress display twice and the setting ends where it started. The return icon button gets only the one AddComponent, so it behaves correctly.

The fix is to call GetComponent on the quest progress button and wire panelControll on the component it already has, instead of adding a second one. I still need to check that the earlier component is attached before this point and that nothing else depends on it having a different panelControll. A test should tap the quest progress button once and confirm that the setting flips exactly once.